Wherever the code reads a header record from a binary results file, it currently goes through an identity projection (record => record) before FirstOrDefault. Examples are the peak detect result, acquisition parameters, instrument info, function parameters and bin parameters. The projection does nothing and only adds noise, and the same pattern shows up across the processing and Select3D code. I want these lookups simplified so they read plainly. The values loaded and the null checks that follow must stay exactly as they are.

In this loader, each header block is fetched with reader.GetRecords<T>().Select(record => record).FirstOrDefault(). That covers Schema.PeakDetectResult, AcquistionParameters, InstrumentInfo, FunctionParameter and BinParameter. The Select maps every element to itself, so FirstOrDefault sees the same sequence it would see without it, in the same order and with the same element types. The result is either the first record or null. The code after each lookup already handles both cases: it sets fields such as _chromFWHM, _rawFile and InstrumentModel, or marks _isValid false. None of that changes.

The fix is to drop the identity Select and call FirstOrDefault directly on the enumerable. I'm not adding a helper such as a generic "first record of type T" method on the reader. That would be a new API for a one-line call, and it would spread across several files for little gain. The same cleanup belongs in the sibling files that use the pattern. Those include the parameter display that reads PeakDetectParameter, the Select3D report and loading code, and the ReadTable<ProcessingProgram>().Select(pp => pp).ToList() calls. The redundant Select(g => g) after GroupBy or OrderBy before ToDictionary goes too.

One subtlety: if GetRecords returns a concrete collection rather than a lazy query, FirstOrDefault may now take a faster path. The result is still the same element. Where ToList follows ReadTable, the caller still gets a fresh List, so code that calls Add on it afterward is unaffected.

A test should load a file with each header present and check that the fields are filled. It should also load a file missing a block and check that _isValid is false, so behaviour is unchanged in both cases.